A one-off intervention saved without a frequency, once validated, keeps its single planning row. If it is later reopened through Modifier and given a frequency such as weekly, Valider leaves that lone row in place and the recurring series is never created. Making a one-off intervention recurring should replace its planning with the full series.

When a dirty intervention row is validated, `isNewDate` decides whether existing planning rows are thrown away and rebuilt. If the stored start or end date is DBNull, it stays False. Otherwise it becomes True when FREQUENCE, DT_DEBUT or DT_FIN differ from the stored values. A one-off intervention has DBNull in `fld_freq`. Comparing the new frequency against that DBNull probably never comes out as a difference, so the change from no frequency to weekly goes unnoticed and the one-off row survives.

I'll test the stored frequency for DBNull first, with `OrElse`, so the comparison against DBNull is never evaluated. Because `OrElse` and `Or` share one precedence level and group left to right, the date comparisons still run whenever the stored frequency exists. By that point both dates are known to be non-null. I keep the early DBNull-date branch unchanged. This check also fires when an edited one-off stays one-off, which means it is simply replanned. A test should create a one-off from 02.03 to 30.03.2026, validate it, reopen it, set FREQUENCE to 360 and validate again. It should then find planning rows on days 2, 9, 16, 23 and 30, with no messages shown.